The person view model hard-codes raw numbers for lookup ids. It uses 1 for the active patient recall status on a new person, 1, 2 and 3 for male, female and diverse gender, and 1 for the patient profile document category when the picture is saved. Nothing at those places says what the numbers mean, so the code is hard to read and easy to break if someone mistypes a number or mixes up a mapping. These places should use the project's existing named gender, recall-status and document-category values. Behaviour stays exactly as it is.

Today the view model writes Person.IdPatientStatus = 1 when it sets up a new person. When it loads an existing person, it branches on IdGender equal to 1, 2 or 3 to set IsMale, IsFemale or IsDiverse. When it saves a captured picture, it creates the document with IdDocumentCategory = 1. On save it maps the three flags back to 1, 2, 3 or null. The only explanation of these numbers is a comment in the save path, and the document category and recall status have none at all.

The sibling view models are getting the same cleanup. Priority, message category, message type, article source and article catalog literals there are becoming Enums.* or constant casts. I'll follow that style here. Gender and recall status already have definitions under Library.Constants, so I use Library.Constants.Gender (Male, Female, Divers) and Library.Constants.PatientRecallStatus.Active, and Enums.DocumentCategory.PatientProfile for the document. I'll check that all three hold the values 1, 2, 3, 1 and 1 that the literals used. If any of them differs, this stops being a pure rename. I'll also check the spelling of the enum member, since it is "Divers" while the flag is IsDiverse, and use it exactly as defined. I am not adding new enums. The values already exist, and adding a second set would let the two drift apart.

The nullable ternary needs care. The first three branches are cast to int and the last branch is null, so the result type has to stay int?, the same as before. The cast on each enum member keeps it that way. The logic is unchanged: a person with no gender selected still gets null, and an unknown IdGender on load still leaves all three flags false. The comment that describes the 1/2/3 mapping is now redundant, and I could trim it so it doesn't fall out of step with the constants.

A test should pin down the round trip. Loading a person with each gender id sets the matching flag, and saving maps each flag back to the same id, with null when nothing is selected. It should also check that a new person starts with the active recall status, and that the saved profile picture document carries the patient-profile category id.